The SortedSetMap constructor takes an optional sizing argument named `coprime`, which doesn't tell callers what it controls. It sets the initial capacity, so the name should say that. Callers, including the tests, should be able to pass it under an obvious name. This matters because named arguments are part of the public surface.

Right now the tests build a SortedSetMap<int, int> by passing `coprime: 4` as a named argument. They do this with and without the key comparer and value equality comparer, for example in test_add_values, in the ten-distinct-keys count test, and in TestParams.get_populated_sorted_set_map. The value only sizes the map up front. That test still adds ten keys to a map built with 4 and expects Count to be 10, so the argument is clearly a starting size and not a hard limit. The name `coprime` suggests some hashing detail the caller has to reason about, and that is the confusion I want to remove.

I'm renaming the constructor parameter to `capacity` and not adding an overload that keeps the old name. Two optional parameters meaning the same thing would be ambiguous and would leave the bad name in place. The renaming itself happens in the SortedSetMap source, and every call site that uses the named argument `coprime` has to follow, or it won't compile. Positional callers are unaffected. I still need to search the rest of the project for other named uses. The tests keep their assertions, so they continue to check that growing past the initial size of 4 keeps all entries and the correct Count.